When the sections shift and the main menu and toolbar managers are rebuilt, the shortcuts that were already registered do not get put back onto the new menu and toolbar. Also, removing an old set of shortcuts can drop a hotkey that another, still-active shortcut now owns. After a rebuild, every existing shortcut should show up again, and each hotkey should stay mapped to its current owner.

When the sections shift, the controller unhooks Menu_AddingShortcutLocation from the old _mainMenu and _toolBar. It then builds new managers and hooks the handler onto them. The old managers are deliberately not disposed, because disposing one would tear down the menu system the new ones share; I want that comment to say so. Nothing tells the shortcut lists that they now have to be placed again. _applicationShortcuts, _sectionShortcuts, _taskShortcuts and _otherShortcuts probably keep their Dirty flags cleared from the last placement, so the fresh managers never receive them. The fix is to mark every entry in those four lists dirty right after hooking up the new managers. I will put that in a small static helper that skips a null list, since some lists may not exist yet. Marking entries dirty seems better than re-adding them directly here, because it probably reuses the existing update path. I still need to check where Dirty is consumed.

The second problem is in the loop that walks oldShortcuts. It removes _hotkeys[shortcut.Hotkey] whenever the key exists, even if a newer shortcut has since taken that hotkey. I will remove the entry only when the mapped value is that same ShortcutEntry by reference. Tests should check two things. First, shortcuts reappear on the rebuilt menu and toolbar. Second, replacing a shortcut set whose hotkey was rebound leaves the new binding in place.